When a test helper reflectively invokes a method, or runs code and rethrows its error, the inner exception loses its original stack trace. Failures then point at the helper rather than the code that actually threw, which makes broken tests hard to diagnose. Rethrown exceptions should keep their original stack trace.

In the test helpers, the waiting routine rethrows the captured error after `listo.Wait()`, and the reflective invoker catches `TargetInvocationException` and rethrows `e.InnerException`. Both use a plain `throw` on an existing exception object. That resets the stack trace to the rethrow site, so the failing frame inside the production code disappears. Unwrapping `TargetInvocationException` is still the right thing to do. The cost is only the lost trace. `ExceptionDispatchInfo.Capture(...).Throw()` rethrows the same exception while keeping its original trace and appending the new frames, so the exception type that tests see stays the same.

The compiler cannot tell that `Throw()` never returns. In the catch block I follow it with a bare `throw;` so every path still ends in a throw. In the waiting routine, execution falls through to `return resultado`, which is fine. I'm also adding menu-option context in the click loop so a failure names the option. A test should check that the thrown exception's stack trace still includes the invoked method's frame.